In the P263 pizza-toppings game set up by the player, the topping ball does not come back to the game's slingshot after a shot, whether it hits a slice or misses. It should rest there again, in place and tappable, so the next shot can be taken, with no errors logged along the way.

When the player builds the P263 scene, it takes game.ingredient as the ball, points its selfsprite at its own UI2DSprite and swaps its plain collider for a CircleCollider2D. It leaves ball.slingshot alone, though. That field seems to point at a separate object under the ball itself, probably one added as the component was set up. The ball's code puts the ball back in ball.slingshot after a shot, so it probably ends up parented to something under itself and not to game.slingshot. That leaves it out of place and maybe not pressable where it is drawn.

My fix is to destroy that stray slingshot object immediately and point ball.slingshot at game.slingshot. I am not moving the ball by hand after each shot, because its own return logic is what needs to hold. The test covers both paths. After a hit, and after a miss dragged to no slice and run for three seconds, the ball's parent should be game.slingshot's transform, it should sit within 0.01 of that position and be pressable, and no error should be logged.